When an EANCOM file escapes a separator with the release character, the value is still cut at that separator on import. For example, an ORDERS message with RFF+ON:CDE?+001' should give the order the tag "cde+001". Today the import splits it at the escaped "+". Escaped separators should stay inside their value, because order numbers and other references can contain these characters. A test covering this case is also needed.

The line reader walks the stream character by character and counts release characters in `suspension`. When it meets `UNA.Terminaison` after an even count, it returns `RetourTexte` at once. The code after the loop swaps each escaped pair (release plus terminator, data separator, element separator, decimal mark or release) for a tag. `ChampSegment.Extraction` later turns those tags back into plain characters. Because of the early return, that swap only runs when the stream ends without a terminator. Almost every real segment ends with a terminator, so "?+" reaches `LigneEdi.Extraction` unchanged, and the split on "+" cuts "CDE?+001" into two data elements.

I plan to break out of the loop on the terminator instead of returning. Then every segment goes through the same substitution, and the comment above it should drop the "only when the stream ends" wording. I could copy the Replace chain in front of the early return, but two copies of the escape list would drift apart, and one exit path is simpler. The substitution handles the release pair last, so "??" can still pair with a following separator. The parity check on `suspension` still decides whether a terminator is escaped. In the same file, FTX with AAI and SEA reads the fifth data element without a count check, so I am also guarding it to skip shorter segments.

The test builds a full D96A ORDERS interchange with supplier, article, store and dates. `EnteteCde` is mapped as the eighth column, and the RFF+ON reference is "CDE?+001". It then asserts that the stored `tag` in `entcde` is "cde+001". The expected value is lowercase, probably because of normalisation elsewhere. If the assertion fails, the message reports the import errors and the journal.